The NGUI screen/world conversion helpers keep the UI pixel ratio in shared static state, and every conversion overwrites it. Because that value is stored globally rather than tied to a single call, a stale or mid-update ratio can leak between callers. Each conversion should compute the ratio from the current UI root height and screen height on its own. Results stay the same, including the fallback to 1 when no UI root is available.

Right now NGUIUtil holds a static float pixelRatio. Create() fills it in through UpdatePixelRatio(), and both WorldToScreenPoint and ScreenToWorldPoint call that method again before they use it. UpdatePixelRatio first sets the field to 1f, then replaces it with uiRoot.manualHeight divided by Screen.height, but only when the UIManager instance and its uiRoot are non-null and Screen.height is greater than 0. Since every user refreshes the field anyway, caching it does nothing. The field is only shared mutable state that gets written in two steps, 1f and then the real ratio. If a caller ever touched it without refreshing first, or the refresh happened while another caller was partway through, that caller would get a wrong value.

I am changing it to a pure function, GetPixelRatio, that returns the ratio or 1f under exactly the same conditions. Each conversion keeps the result in a local variable, and the rest of the arithmetic is untouched. I am keeping Create() as an empty method because outside code probably calls it, so removing it could break those callers; that needs checking. I am not trying to cache the value and invalidate it on resolution change, because the computation is cheap and the current code already redoes it on every call. A test should check three things: with a UI root present, the ratio equals manualHeight / Screen.height; with no manager or no root, it falls back to 1; and a conversion's output follows a change in manualHeight on the very next call.